Generating a debugger run info for the CFX96 unit does not produce a usable 96-well plate layout. When an experiment file is loaded into a debugger run with no points yet, the point generation that names wells like "B2" needs a non-zero column count from the incoming run info. The debugger run info should describe a standard 96-well plate so this works.

CreateDebuggerRunInfo calls CreateRunInfo with a bare 0. When the main loader sees no points in methodicRunInfo, it calls GenerateDebuggerRunInfo before copying ColumnCount and RowCount from edata. The comment there is explicit: info.ColumnCount must be non-zero, because the row letter comes from PlateIndex divided by ColumnCount and the column number from PlateIndex modulo ColumnCount. So the geometry has to come from the run info that CreateDebuggerRunInfo builds. A literal 0 probably does not map to the 96-well unit, which would leave ColumnCount at zero and make that division fail. Passing (int)PriviNorCfx96Unit.WellPlate96 says what is meant and gives the expected plate size. I prefer this over guarding the division or reordering the ColumnCount copy, because both callers depend on the incoming value.

While here I am dropping the unused plateIndexToPointInfo dictionary and the redundant (int) cast on 'A'. The char arithmetic already promotes to int, so the well names stay the same. A test should build the debugger run info, feed it an experiment with no points, and check that PlateIndex 13 becomes "B2" with no exception.